The value-source builder here keeps its query pieces in an array called `qbyc`, a name that says nothing about what it holds. The sibling `GetValueSource` builders are being given one clear, shared set of names. This one should match, so readers can see it is the same query-assembly pattern. Its behavior must stay exactly the same.

Right now the method allocates a six-slot string array named `qbyc` and goes to `base.GetValueSource` when slot 0 is null. Otherwise it appends each non-null slot to `SB`. After slot 2 it asks `OnSQLQuery` for extra criteria and joins them with " where " when that slot is empty and " and " when it has text. The logic is fine, but the name `qbyc` is unclear. It also differs from the other builders that use `SqlText` for the fragment array. I use `SqlText` rather than something like `QueryPieces` (the comment's wording) so it reads the same as those builders.

This is a pure rename. All five references must change: the allocation, the null check, the non-null test, the append and the `Length` test. A missed one simply won't compile. The `IDVariant` here is already called `WhereClause`. The other builders call theirs `AdditionalCriteria`, so whether to align it too still needs a look; I leave it alone. A test should confirm the built statement is unchanged:
- " where " is used when slot 2 is empty.
- " and " is used otherwise.
- Nothing is added when the criteria come back empty.